On the shift modify screen, the "attendance not closed" guard looks at the wrong table. It checks open pump nozzle readings a second time instead of checking for an open staff shift close.

Reopening or closing a shift from this screen also leaves the main window's current shift unchanged. Later screens then work against a stale shift. The guard should check open attendance, and opening or closing a shift here should update the current shift to match.

Before this screen lets a shift be modified, it runs two checks. The first looks for open Pumpreading_Body rows and stops with a "Pump Nosil Readings not closed" message. The second is meant to catch an open shift attendance, but its query also reads max(Shift) from pumpreading_body where Status='OPEN'. That makes it a near-duplicate of the first check, and an open Shiftclose_Header is never detected. The attendance record is the open Shiftclose_Header; the nozzle-assign code in Pump_Management selects salesmen "on duty" from it. So I point the subquery at Shiftclose_Header and leave the message text alone.

After Cmd_Execute succeeds, the open and close branches update Shift_Register, but MAINFORM.Shift_ID is left untouched. Open_Screen sets that value when frmShiftregister returns OK, so it is clearly the app's notion of the current shift. On reopen I set Shift_ID to the row's Tag. On close I clear it to 0, but only when the closed row is the current shift, so closing some other shift doesn't wipe the active one. I set it only inside the success branch, before LoadData. Other code probably treats 0 as "no shift"; that still needs a look.

A test should check three things:
- an open Shiftclose_Header blocks modification;
- reopening sets Shift_ID;
- closing a non-current shift leaves Shift_ID unchanged.